The lookup of scan sessions by node, installation and client session id returns a deferred query. It runs once inside the data context and again if the caller enumerates the result after the context is disposed, which fails or re-queries. Callers need a result that is usable after the method returns.

Right now `sessions` is assigned the `Where(...).OrderByDescending(s => s.Started)` query itself. The `foreach` inside the `DataContextWrapper` block enumerates it while the context is open. The same lazy object is probably what gets handed back to the caller, though I still need to check how the method returns `sessions`. Any enumeration after `dcw` is disposed then runs the query again against a closed context and probably throws. Even if it didn't, it would hit the database a second time and could return objects different from the ones the loop touched.

Calling `ToList()` at the assignment runs the query exactly once while the context is open. The loop and the caller then see the same list of tracked objects in the same order. The comment above the assignment must be rewritten to say this. A test should enumerate the returned sequence after the method completes and check that it succeeds, yields the expected sessions newest-first, and does not touch the database again.